The output formatter makes callers spell out defaults every time. A heading needs an explicit colour even when the usual brown is wanted. A blank line needs an explicit width even when it spans the full twelve cells. A line with merged cells needs per-value style, colour and alignment arrays even when every value is formatted the same. Report bodies, including the new all-UCL report with non-detects, should be able to use simpler calls through the formatter interface.

Today the formatter has a `PrintHeading(header, mergeCells, foreColor)` and an overload that fixes the span at 5 with brown. There is `PrintBlankLine(int width)` and nothing without arguments. For lines, there is a `PrintLine` that spreads one font style, colour and alignment over all values, but it does not take merge spans. Any caller that wants merged cells has to build three parallel arrays by hand. I will add three convenience overloads to both the class and the interface. The first is `PrintHeading(header, mergeCells)`, which defaults to brown to match the existing short form. The second is `PrintBlankLine()`, which forwards 12, the full report width. The third is `PrintLine(objArray, mergeCellsArray, fontStyle, foreColor, align)`, which fills the arrays and forwards to the existing merged writer. I am delegating rather than copying the printing logic so that merging and styling stay in one place.

The arrays are sized to `objArray.Length`, so the merge array's length is left for the merged writer to check. I will not add a check of my own. Tests should pin down a few things. A two-argument heading should come out brown. The no-argument blank line should match `PrintBlankLine(12)`. The scalar merged line should give the same output as passing the equivalent arrays. Any other implementers of the interface probably need these members too.